The intro sequence has no test for how it hands over to the menu. Two paths need pinning down. A key pressed during the intro should land on the menu. With no key, the intro should step from the second-to-last slide to the last one, keep that last slide up for roughly its display time, and then open the menu. This guards the first thing a player sees against silent regressions.

The intro is driven through game.Process with GameState.mode set to MenuState.INTRO. GameState.introSlide indexes Resource.introSlides, and each slide carries a displayFor count. I want one test with two halves. The first half starts at slide 0, queues an ordinary key ('x') on an Input, calls Reset, and processes twice. It then expects MenuState.MENU. I allow two calls because the key may be consumed on one frame and the switch seen on the next. The second half checks the natural end. Real slide times would make the test slow, so I temporarily set displayFor on the last two slides to 3. I start at last - 1 and process with a sleep between calls. I count how many frames show the last slide, then expect the menu with introSlide at last + 1.

Timing is the awkward part. Processing probably depends on wall-clock time, so I assert a range of 4 to 8 for the last slide's frames rather than an exact number. The loop is capped at 40 iterations, as the station test's wait loop now is, so a broken intro fails the test instead of hanging it. I restore both displayFor values before asserting, so a failure cannot leak shortened slides into other tests that share the static Resource.